The background-colour binding crashes when it is bound to a view that has no background drawable. Any non-null value hits a null reference there. Such views should simply be left alone, the same way null or unsupported values already are.

In SetValue, the binding runs once Target is a View and the value is non-null. It then calls view.Background.GetConstantState().NewDrawable().Mutate() to get an independent copy before applying the tint. When a view has no background, Background is null, and that call chain throws. The existing comment even admits that a view without a background cannot take this path, but nothing guards it. I am adding a null check on view.Background to the same entry condition. That makes a missing background a no-op, which matches how the method already ignores null and other value types. I am also updating the summary so the no-op is documented.

I am choosing not to create a fresh ColorDrawable for views without a background. That would change the layout's appearance instead of tinting it, which is not what this binding does. A test should bind both a Color and a resource id to a view with a null background and expect no exception and a background that is still null. Another test should confirm that a view with a background is still tinted.